The region dropdown does not reliably show the country list built from the system's region data. Setting a region by name can select the wrong entry, or nothing at all. The control should list every collected region and select the entry whose name matches the given region.

Right now the constructor fills the static ALL_REGIONS list with a RegionItem for each RegionInfo, but it never puts that list into the combo box's own items. SetLanguageValue then looks up the region by position in ALL_REGIONS and assigns that position to SelectedIndex. This only works if the control's Items hold exactly the same entries in the same order, and nothing in this code makes sure of that. So the index can point at a different item, or beyond the end of an empty list.

I will make the control's Items the source of truth. After building ALL_REGIONS, I clear base.Items and add the whole list, so the dropdown shows what was collected and any earlier contents are dropped. The lookup will then walk base.Items and cast each entry to RegionItem. The index found is then an index into the same collection that SelectedIndex refers to, whatever ALL_REGIONS holds. I considered keeping the lookup on ALL_REGIONS. It would drift again as soon as the two collections differ, and SetLanguageValue itself appends the "请选择国家" entry to ALL_REGIONS after Items is already filled. That placeholder entry probably needs its own look.

A test should set a known region name and check that SelectedItem's Name equals it. It should also check that an unknown name leaves the selection unchanged.